Every level test class carries its own copy of the same small helpers: reading a saved PlayerPrefs string, and stepping frames until a condition holds or a time limit passes. Level7Tests should use one shared version, so the copies stop drifting apart and fixes land everywhere at once.

Level7Tests has a private static Pref that wraps PlayerPrefs.GetString. It also has a static Until that calls Engine.Frame until done returns true. Until adds Engine.FrameTime to its clock each frame and asserts "not done within N s" once the limit passes. Level11Tests and Level15Tests have near-identical copies of Until, but theirs advance by Time.deltaTime. That drift is the reason to collapse them. GameTest is the base class every level test inherits, so I am giving it protected static Pref and Until with the same signatures. Until there steps by Engine.FrameTime, which matches Level7's copy exactly.

For Level7, the work is deletion only. Its calls to Pref and Until will bind to the inherited members, and its behaviour stays the same. In Level11Tests and Level15Tests, their 0-based copies already hide the base's 1-based Sprites, so those copies take the new modifier to mark the hiding as intended. The existing Level7 tests passing unchanged is the proof I need.